This helper reaches into its parent control through one member name, `ibaa`, for unrelated things. That name stands for the view container, the client configuration with the online and history server settings, and the requested display style. One member cannot be all of these, so the code does not resolve correctly. As a result, the add-display and add-XY-display actions, the system-info texts for the server and history server, the login credentials shown, and the display-style switch cannot reliably work. Each access should reach the right part of the parent. Reader access should behave as it does now.

Right now this code goes through `_parent.ibaa` for several jobs. It calls `ibaas()` and `ibaar()` on it to add a display or an XY display. It reads `ServerInfo` and `HdServerInfo` from it to build the system-info strings and to prefill login credentials. In the display-style switch it assigns an `ibaas` value to `_parent.ibaa.ibaa`. The same name is also used for the reader: it is assigned into an `ibaau`, cast to `IHdReader`, and probed with `_parent.ibaa?.ibaa` for the user. A single member cannot be a view container, a configuration object and a reader at once. That overloaded name is the whole problem.

My fix is to give each use its own clearly named target on the parent. The view operations go to `ViewContainer`. Server and history-server settings come from `clientConfiguration`. The display-style switch sets `DisplayStyleSetting`, which is documented as the style asked for by menus, shortcuts and host commands; `UpdateDisplayStyle` then brings the window to that style. I considered adding casts or helper accessors inside this class. I rejected that because it would keep the ambiguity and push the knowledge of the parent's parts into a helper that has no business owning it. Naming the parent's parts directly matches what the neighbouring code is doing. That code is replacing `gy.ibaa` with `HdUser`, `hj.ibaa` with `IoManager` or `Archiver`, and an event `ibaa` with `ModeChanged`.

I leave the reader accesses untouched on purpose. The `ibaau reader = _parent.ibaa` assignment stays, along with the `IHdReader` cast and the null-conditional user lookups. They still mean "the connected reader," and the existing null checks and `Connected`/`IsConnected()` tests keep their fallbacks. If the cast to `IHdReader` fails, the history case still falls back to the configured `HdServerInfo.Address` plus the "NotConnected" text. Only the source of that address changes, now coming from the configuration. Likewise, when a server is disabled in the configuration, the early returns stay the same: the localized "NotConnected" text for the server-name cases and an empty string for the user cases.

For credentials, the history-server branch copies `UseCurrentWindowsUser`, `UserName` and `Password` from `HdServerInfo`. The online branch copies the same three from `ServerInfo`. I must not cross these over while renaming. The display-style switch keeps its existing mapping from each `DisplayStyle` case to its `ibaas` value. The default case still does nothing, so unknown styles leave the setting alone.

Beyond this file, the parent has to expose `ViewContainer`, `clientConfiguration` and `DisplayStyleSetting` with these names. `DisplayStyleSetting` must be internal with a setter so this helper can assign it. I also need to confirm that `clientConfiguration` is the same configuration the rest of the control saves server and HD settings into. Otherwise the info texts would show stale addresses after the user edits the server in the login dialog. Other partial pieces of the control probably still use the ambiguous name and need the same treatment, so I'll search for remaining `ibaa` uses that mean something other than the reader.

A test should pin down several things. Each `DisplayStyle` case must set `DisplayStyleSetting` to its matching `ibaas` value. `OnlineServerName` and `HistoryServerOrOfflineFile` must return the "NotConnected" text when their configuration entry is disabled. When enabled but disconnected, they must return the configured address followed by the "NotConnected" text in parentheses. The user cases must return an empty string when the server is disabled. The credential prefill must take values from `HdServerInfo` for the history server and from `ServerInfo` otherwise. The add-display flag must route to `ibaas()` when true and `ibaar()` when false on the view container.